Menu scene illustrations that use the HoloMenu shader do not render with the HoloMenu shader that the mod registers when mods initialise. They should draw with it, so the mod's holographic menu scenes show the effect they were authored with.

SceneHook already hooks menu illustration loading and routes some textures through HeavyTexturesCache, but nothing picks the sprite's shader for a MenuDepthIllustration built with the mod's HoloMenu value from Enums.Scene. The comment I'm writing says the HoloMenu shader is registered in OnModsInit, and the code looks it up under the name "HoloMenu" in Custom.rainWorld.Shaders. A depth illustration created with that shader value still needs to end up drawing with it. I'll hook the MenuDepthIllustration constructor. I let orig run first so the sprite exists. Then, when the shader argument is non-null and equals Enums.Scene.HoloMenu, I swap the sprite's shader for the registered one.

Patching after construction is simpler than trying to influence how the constructor picks a shader. The null check matters because an extensible-enum comparison with null could throw or misbehave. The hook still has to be attached wherever SceneHook's other hooks are wired up. A test should start the host, confirm that Shaders["HoloMenu"] resolves, and check that a HoloMenu depth illustration's sprite shader is that one.